Two gift-code tests each start by walking through the same UI path by hand. They close the sign-in panel, open the function list and then settings, wait for the config panel, press the gift code button, and wait for the gift code window. The copies can drift apart. Any change to that navigation has to be made twice, and readers have to wade through it before reaching what each test checks. I want that path written once and reused, so each test reads as its scenario. Test behaviour must not change.

Right now AGiftCodeGivesSupplyBoxesOnceAndTheBagShowsAndOpensThem and AnOptionalChestFromAGiftCodeIsOpenedInTheBagForTheOneChoiceTaken both boot with GameRun.BootToMainPanel. Each then repeats six identical statements by hand. They click SignInUI's m_CloseBtn, then NMainUi's m_Fonction and m_Config. They assert that GameConfigUI opens within 5 through game.RunUntil, click m_btn_giftCode, and assert that GiftCodeUI opens within 5. Only after that do the two tests diverge, one typing "nothing" and the other "chest2026". The first test has a comment explaining the route, and the second has none.

I'll move those statements into a private static helper that takes the GameRun. The assertions need game.RunUntil, so the helper needs the instance. The existing comment becomes its summary. I'm leaving the boot inside each test, because the `using var game` owns disposal and has to stay in the test's scope. Putting the boot in the helper too would mean returning a disposable, which makes ownership less obvious. A class fixture is another option, but it would share one game across tests, and these tests rely on fresh state such as a gift code being redeemable only once. A plain static method inside the test class needs no xUnit machinery.

The Assert.True calls move into the helper unchanged. If navigation fails, the test still fails at that point, though the stack trace will now name the helper. Order and timeouts stay exactly the same, so no new test is needed, and the two existing tests should pass as before. Other tests in the file that walk the same route could probably use the helper as well. That still needs a look, and I'm not assuming any exist.